Each time a view model is attached to the bar current view, another handler is added to its reset button. After several re-bindings, one click runs the min/max current reset several times. One click should reset once, on the current view model, however often the view is re-bound.

The method that binds the bar current view to `_viewModel` sets up its `DataBinder` bindings and then adds a lambda to `ResetClick` on every call. Nothing ever removes the lambda. So when the view model is swapped, or the binding runs again, handlers pile up, and `CurrentMinMaxReset` runs once per earlier binding. The lambda reads the `_viewModel` field at click time, so every stacked copy resets the same, newest view model, just more than once. One subscription is therefore enough.

I'll add a `_resetClickSubscribed` flag and subscribe only the first time. Storing the delegate to unsubscribe and resubscribe would also work, but it adds state with no benefit, because the lambda already follows the field. `BarVoltageView` has the same pattern with `VoltageMinMaxReset` and needs the same guard. A test should bind twice with different view models, raise `ResetClick` once, and check that only the second view model's reset runs, exactly once.